The FTDI library version helper reads the driver version through a union struct whose name and field names (SampleUnion, Flag1–Flag4) hide what they hold. A maintainer reading getLibraryVersion cannot tell which byte of the version word each field is. The struct and fields should be renamed to describe the version bytes, and the output should stay the same.

Today getLibraryVersion fills an explicit-layout struct named SampleUnion. FT_GetLibraryVersion writes the uint uiDLLVersion at offset 0. Four byte fields overlay it: Flag1 at offset 3, Flag2 at 2, Flag3 at 1 and Flag4 at 0. The method formats them as Flag1.Flag2.Flag3.Flag4, so the most significant byte comes first on a little-endian machine. That works, but "Sample" and "Flag" suggest some unrelated bit flags. Worse, the numbering runs opposite to the offsets, which invites a swap later. I'll rename the struct to VersionUnion and each field to Byte0–Byte3 so the number matches its FieldOffset. The format call then reads Byte3, Byte2, Byte1, Byte0, which is the same order and the same string as before.

The struct is public, so any other code that uses SampleUnion or the Flag fields probably needs updating too. I still need to search the project for those references. A test should feed a known version word and check the "{X2}.{X2}.{X2}.{X2}" string matches what the old method gave.